When a user edits the content of an IME phrase that was added locally and has not yet been uploaded, its upload state flips to "modified, not uploaded" or back to "none". The row then loses its "new" status and may never be uploaded as a new entry. New entries should keep their new-upload state when edited. Separately, the search-count path should keep the merge status it is given, as the search path probably already does.

In the content-edit handler, when the new content differs from the backup, I set ContentBackup and ContentTag to Edit and then always set Tag to OnlineType.ModifyNotUpload. When the edit reverts to the backup and Tag is not None, Tag is reset to None. Both branches ignore whether the row is a new record, so a row tagged NewNotUpload or NewWaitUpload turns into a modification or a clean row. That is wrong: the server has no record to modify. I will guard both assignments so the Tag changes only when it is not NewNotUpload or NewWaitUpload. ContentTag and ContentBackup still update as before, so the cell highlighting behaves the same. I prefer this guard to undoing the flip later at upload time, because it keeps the state correct at the moment of the edit.

GetSearchCount takes a mergedStatus parameter, but the class field of the same name is not set from it. Other code that reads this.mergedStatus, probably the filter helpers, would then see a stale value. I will assign the field at the top of the method. Tests should cover three cases. A NewNotUpload row edited and then reverted keeps its tag, and the same holds for NewWaitUpload. A None row that is edited becomes ModifyNotUpload and goes back to None when reverted. After GetSearchCount is called, the field holds the status passed in.